The data project page of the wizard is only a flat list of file paths. It cannot do what the burn data disc page can. It has no file tree. Picking an image records the path but does not bring in the image's files. The page offers no device, speed, file system, finalize, verify or delete-files choice. There are also no password or boot settings for the wizard's other pages to show. Data projects made through the wizard should have the same tree and write options as a normal data burn. They should also support optional password protection and bootable settings, and the wizard should refuse to go on while those settings are invalid.

Right now WriteDataProjectVM derives from DeviceInfo and keeps its own ObservableCollection<string> of project files. AddFiles skips paths already in the list and adds each file's length, or the summed length of a folder's files, to PlannedSpace. Setting ImagePath only stores the path and raises ImagePath and NextIsEnabled. SetInitialValues clears the list and zeroes the planned space. So the page holds a list of paths and nothing else. The wizard can't build a real data disc from it, offer protection, or make it bootable, and the image path never turns into content.

BurnDataDiscVM already has the file tree, image import and data burn validation, so I'll base the page on it rather than grow a second tree here. The other option would be to keep DeviceInfo as the base and copy the tree logic in, which means two implementations that drift apart. With that base, ImagePath can simply call OnImageImport when it is set to a non-empty value. An empty value is just stored. ProjectFiles, AddFiles and SizeOf all go away, because the tree and its size handling come from the base. The constructor gains an isEditMode flag and passes it through, the same way AudioProjectVM's constructor now takes one.

The device and write options still matter. Since the class no longer is a DeviceInfo, I'll create a DeviceInfo as its AdvancedPage in the constructor. I'll expose CurrentPhysicalDevice, CurrentSpeed, CurrentFileSystem, Finalize, Verify and DeleteFiles as read-only pass-throughs to it, so whatever builds the burn can read them from the project page. That advanced page has never been shown when the project page first appears, so OnShowPage calls AdvancedPage.RefreshDevices when it has no current device yet, then defers to the base. I need to confirm that AdvancedPage is assignable on the base and that nothing else is also refreshing its devices.

For the password page the class implements IPasswordSetModel. It holds Password, PasswordConfirm and IsSetPasswordChecked, plus BurnProtectedShowPasswordSettings, which drives IsSetPasswordEnabled. IsSetPasswordOptional is set true in the constructor. For the boot page it implements IBootableControls. LoadSegment is a hex string defaulting to "7C0", SectorsCount defaults to 1, and there is a list of emulation types with no-emulation preselected. That list uses the translation ids 8109–8113 for no emulation, the 1.20, 1.44 and 2.88 diskettes and hard drive.

The wizard shows one model on three pages, so validation has to know which page is current. An IsDataProjectPageShown flag, set by the wizard, switches the extra checks off while the tree page is shown. CanMoveToNextPage runs the base check first. Then, off the tree page, it checks the password parameters through WizardPageValidations.IsPasswordParamsValid when IsSetPasswordChecked is set, passing whether the password is required. When IsBootable is set, the load segment must pass Validators.ValidateHex with a limit of 4; if not, ErrorText gets id 8510 and the check fails. SetInitialValues also resets both password fields to empty. The wizard code still needs updating to set the flag, construct the page with the new signature, and read these properties when it builds the job.

Tests should cover several things. Setting ImagePath to a path triggers the import, and setting it to an empty string does not. On the tree page, a bad password or load segment does not block moving on. Off that page, mismatched passwords with the box checked block it, and so do a non-hex segment or one longer than four digits. In that last case ErrorText is 8510. Also cover that a fresh page starts with "7C0", one sector and no emulation, and that SetInitialValues clears the passwords.